The Reduzierer stage class exposes the switch it wraps through a property named `jj`. The name says nothing about what it holds, and callers have to guess. Sibling stage classes have the same kind of unclear name. The property should be called `Freischalter` so it matches its type, `IFreischalter`, and its purpose. Equality and copying must behave exactly as they do today.

Right now `jj` is a readonly-region property typed `IFreischalter` that returns `m_Reduzierer`. The shared equality routine uses it in three places. It returns False when exactly one side's `jj` is Nothing, returns True when both are Nothing, and otherwise delegates to `jj.Equals` before comparing `Anzahl`. The copy method passes `Me.jj` and `Me.Anzahl` into a new `Galnelio.Auslegung.Stufe.Reduzierer` and returns Nothing on any exception. The only problem is the name. I rename the property to `Freischalter` and update every internal use, leaving the logic untouched. A wrapper method or an alias property kept beside the old name would only keep the unclear name alive. The same rename goes through the sibling classes: `jh` becomes `Freischalter`, `ji` becomes `Modulverteiler`, and `jg` becomes `Optimierer`.

In Modulverteiler the new property name equals the class name, so `Modulverteiler.Equals` inside the operators becomes ambiguous. Those operators need to be qualified as `Stufe.Modulverteiler`. Any external callers of `jj` still need a look, and they probably break at compile time. Tests should cover equality when both, one, or neither side has a Freischalter. They should also check that a copy keeps the same Freischalter and Anzahl.